ArrayDeserialize refuses to restore anything beyond simple values: a user's own [Serializable] class, serialized with ObjectSerialze, comes back as a SerializationException instead of the object. Callers use these helpers to round-trip their own types through bytes, so this breaks ordinary use. Any object that ObjectSerialze writes should come back from ArrayDeserialize with its fields intact, while strings and lists keep working as before.

Right now ArrayDeserialize gives its BinaryFormatter a nested PlainTypeBinder. Its BindToType resolves the type name and returns it only if IsPlain accepts it. IsPlain accepts primitives, enums, string, decimal, DateTime, TimeSpan, Guid, and arrays or List<> of those. For every other type it throws a SerializationException reading "不允许反序列化的类型:" plus the type name. So a user class such as a Point with X, Y and Name fields serializes fine and then fails on the way back.

I could widen IsPlain. But the helper cannot know which caller types to allow, and a list kept inside this class would always lag behind its callers. Adding a binder parameter would change the public signature of ArrayDeserialize. So I am removing the binder and constructing a plain BinaryFormatter, which makes deserialization symmetric with ObjectSerialze again. With PlainTypeBinder gone, the System.Runtime.Serialization using is no longer needed and goes too. The Formatters.Binary using stays.

In the tests, the assertion that a Hashtable round-trip throws SerializationException no longer holds and has to be replaced. The new test should round-trip a [Serializable] Point and check that X, Y and Name come back as 3, 4 and "bin". The existing "abc" and List<int> round-trips stay in place to show that simple values still work.